The jokes board tests only exercise the first joke's like button. Nothing checks that a like on a later joke reaches its own row and bumps only that row's count. We want a test that likes the second joke too and confirms its count rises by one. This matters because rows share one prefab name, and a like could land on the wrong one.

Today the Likes helper reads lab_zanNum from a fixed path, "UIXiaoHua/tran_list/xiaohua_prefab(Clone)". That is always the first row. Every joke row is cloned from the same prefab and so has the same name. The console tells them apart by a "#2"-style suffix, the same way the medal rows are addressed as CJObj#2. I will give Likes an optional row name that defaults to the current one, so existing callers stay unchanged. The second row can then be read as "xiaohua_prefab(Clone)#2".

In the test, after the first like, I read the second row's count. Then I click ClickOnZan on that row and assert the count is exactly one higher. This runs before the board is closed, so the board still lists the same jokes. It probably needs at least two jokes loaded; the server's seed data for the board still needs a look to be sure. The test should pin down that the click on row #2 raises row #2's count by one. The first row's collider check stays where it is.